Buttons inside a scrolling list capture the touch, so the list never moves. Putting a finger on a row and dragging leaves the content where it is, and lifting the finger afterwards still fires the button's action. Dragging a scrolling area should move its content with the finger. Once the gesture turns into a drag, the pressed button should be released without being clicked. Without this, long lists with tappable rows are unusable on touch screens.

Today the input receiver's touch handling looks only at buttons. On Began it calls GetButtonAt, and if that finds nothing it returns false. If it finds a button, it records the button per finger in mPressedButtons, turns on its touch effects and invokes the down action. On Ended it fires the action again if the finger is still over the same button. Nothing tells a scroll region that it was touched, so a drag over a list item only presses and then clicks that item.

My plan is for GetButtonAt to also report the scrolling area it hits. On Began, that area gets told about the touch, including whether a button sits under the finger. The area is kept per finger, the same way pressed buttons are. On Moved, the area decides whether the motion counts as a scroll. If it does, I drop the pressed button and clear its effects, which cancels the click. I leave the threshold to the area rather than measuring distance in the receiver, because the area knows its own axis and bounds. On Ended or Canceled, I tell the area the touch ended and clean up both maps. A touch that hits only a scrolling area must still count as handled. That holds even when no button is under the finger.

The test builds a content object with rows and a button, adds a ScrollingArea, and sets the two corner references through serialization. It presses at the centre and drags up 200. Then it checks that the content's local y reaches 200 and that only "ListButton down" was recorded, with no click on release.